In the bonus stage, running with the triggers or with A and D together is unreliable. A press can be lost or counted twice depending on how frames line up with physics steps. Pressing the same trigger twice in a row still counts as a step, although the triggers are meant to alternate. The bonus timer should open showing the full 00:20. The end wall should kill every zombie that reaches it, not only the first one. The bonus tests should check all of this.

The step logic in PlayerController reads Input.GetButtonDown and GetKeyDown inside FixedUpdate. A press lasts one frame, and a frame can have no physics step or several, so a step is either dropped or counted more than once. FixedUpdate also clears lastStepPressed on any physics step without a fresh A or D press, so two left trigger presses in a row are both accepted. I plan to latch the presses in Update and let FixedUpdate use them and then reset them. The reset of lastStepPressed will only apply after a both-keys step, so the triggers must alternate. Checking GetButtonDown in both places would not fix this, because the problem comes from how frames map to physics steps.

The bonus run test needs updating to match. A press is now only applied at the next physics step, so the first press and the A-and-D step are followed by "wait 0.02" before velocity is read. The decay check now presses LeftTrigger a second time. The test should show that a repeated trigger adds no push and velocity still falls below pushed - 0.1. The start label should read 00:20. The wave tests get the matching 00:30 label and a longer final wait. The end wall test keeps the wall position in a variable and spawns a second zombie there, then checks that it also dies within 1.7 seconds.